When a QHY camera open returns a zero (null) handle, the error check treats it as success. The constructor then carries on with an invalid handle. A failed open should be reported as an open-camera error so callers find out straight away.

Inside the block around the open call, the returned handle `h` is cast to `ErrorCodes` and passed to `CheckResult`. The comment already explains why that goes wrong for small values. A handle from 1 to 31 becomes a non-negative code that `CheckResult` lets through. A handle of 0 becomes QHYCCD_SUCCESS and passes the same way. A null handle is how the open call most plainly signals failure, yet it is the case most certain to be reported as success.

My fix is to map `h == 0` to QHYCCD_ERROR_OPENCAM before calling `CheckResult`, and to keep the cast for every other value. That keeps the existing error path and its arguments, `MethodBase.GetCurrentMethod()` and `id`. Reworking the whole cast would touch more than this bug needs. The 1-to-31 case still passes through. I'll update the comment for the zero case only.

A test should check that a zero handle throws, or reports, the open-camera error for the given `id`.